Set bonus lookup breaks when a player has equipped items that belong to no set (set group 0). `GetSetItemDatas` looks up every group in the set table, so group 0 either needs a dummy entry there or the lookup fails. Items without a set should simply contribute no set bonus.

Right now `GetSetItemDatas` groups the equipped items by `setGroupId` in `setItemsArr` and, for each group, indexes `CDataManager.setItemDatas[setGroupId]` without checking anything first. Non-set items all share group 0, so as soon as any of them is equipped, group 0 goes through the lookup too. The doc comment even says group 0 needs its own entry in the set table. That is a hidden data requirement: if the entry is missing, the dictionary indexer probably throws.

The smallest fix is to skip group 0 at the top of the loop, before the lookup. I could use `TryGetValue` to tolerate any missing group, but that would also hide real data errors for actual sets. Group 0 has a defined meaning of "no set," so handling it explicitly is clearer. I'll update the summary comment to say so. A test should equip a mix of set and non-set pieces and check that only real set tiers come back. It should also check that having only non-set items returns an empty list without throwing, even when the table has no key 0.